A video screen's timeline bar and time indicator are placed correctly only when the screen is unrotated. Turn the screen, and the bar still hangs straight down in world space, nudged along world forward, and the indicator slides along world right. Both come loose from the screen. The bar and indicator should follow the screen's own down, forward and right axes whatever its orientation. Also, setting a relative or malformed video URL currently throws. It should instead be ignored and leave the player as it was, so that bad input cannot break the component.

At present, the code that positions the timeline starts from gameObject.transform.position and offsets it by Vector3.down * m_HeightControlBar, then by Vector3.forward * 0.001f. The time indicator follows the same pattern. It starts at the same down offset and adds a left margin of Vector3.right * m_Width * TIME_INDICATOR_RELATIVE_WIDTH. It then moves further by Vector3.right * relativePosition * currWidth. All of these directions are world axes, so the layout holds only while the screen's rotation is identity. With any yaw or tilt, the bar drops below the screen in world down and the indicator slides sideways in world right, off the screen's face.

One fix would be to parent the bar and indicator under the screen and use localPosition, but that changes the hierarchy and probably interacts with scale. The smaller fix keeps world-position assignment and rotates each direction by gameObject.transform.rotation. For the forward nudge, transform.forward gives the same result. Scale is not applied to these offsets today, and I leave that as it is. The distances stay m_HeightControlBar and m_Width-based values. I also need to check whether the mesh generation for the bar assumes the bar's own rotation matches the screen's. If the bar's transform is not rotated with the screen, its mesh will still face world forward, and the timeline's rotation probably needs the same treatment.

For the URL, the current code builds new Uri(url), which throws UriFormatException on relative or malformed strings. The exception happens before the player is touched, so the player is left alone, but the exception still escapes to the caller. Using Uri.TryCreate with UriKind.Absolute and returning early keeps the same "player untouched" guarantee without throwing. The early return must come before m_VideoUrl is assigned, so the stored URL also stays at its previous value, and the comment should say so.

Tests should rotate the screen, for example 90° about Y, and assert two things. The timeline's offset from the screen should equal rotation * down * height plus the rotated forward nudge. The indicator at a mid frame should sit along the screen's right axis. Another test should pass a relative URL and assert that no exception is thrown and that the URL and clip are unchanged.